When a conditional order's trigger price type is anything other than 1, 2, 3 or 4 and a cached quote exists, the displayed limit price is replaced by 0. For price-limited securities it is replaced by the lower limit price instead. For these unrecognised trigger types the order should keep the limit price stored on it, so users see the real price.

Today, whenever TriggerOrderPriceType is not '1' and FindCacheMarket returns a quote, I enter the block that computes calcOrderPrice. The switch only handles types 2 to 4, so any other type leaves calcOrderPrice at 0. The existing comment even admits this: the zero then runs into the price-limit clamp. If the FindCreditSecurity result has bPriceLimit set, the zero gets raised to LowerLmtPrice, so the order shows a fabricated floor price. Otherwise it probably ends up written as 0. Either way the stored LimitPrice is lost for trigger types the code doesn't understand.

The simplest fix is to gate the whole calculation on the type being one of '2', '3' or '4', in addition to the quote existing. I'd rather do that than add a default case to the switch, because then unknown types skip both the switch and the clamp and fall back to the order's own value, the same as the no-quote path. Checking the character against "234" with IndexOf covers exactly those three cases. Both comments need updating: the one about keeping the stored price, and the one about the clamp, which should no longer describe the zero-to-lower-limit behaviour. A test should pin three cases with a cached quote: an unknown type such as '5' keeps the stored LimitPrice, with and without a price limit, and types 2 to 4 still compute and clamp as before.